When I open an existing employee from the General employees list, the window shows a Departments tab where I can pick a plant and move departments into the assigned list. After I press Save and get "Record Updated", none of those departments are stored for the employee. Assignments made there are silently lost. They should be saved whenever the window offers the Departments tab, just as they are in the cases where saving already works. The existing regression test should cover this path too.

In the save routine, the delete of the employee's sites (EmployeeListPopupDeleteEmpSite) and the re-insert of each item in lstAssignDept (EmployeeListPopupEmpSiteInsert) sit inside the same block that loops over AuthorisationKeys. That block probably runs only for the window variant that handles authorisations. An existing employee opened from the General tab still shows tabDepartments, so the user can assign departments, but the branch that writes them is skipped. The UI and the save logic disagree about when departments matter.

I will close the authorisation block before the department code and guard the department save with its own condition: the tab item's visibility being ElementVisibility.Visible. Tying the save to the tab the user can actually see keeps the two in step. Adding another mode check would repeat the same mismatch the next time the set of modes changes. When the tab is hidden, nothing is deleted, so an employee's existing assignments are not wiped by a window that never showed them. When it is visible, the delete-then-insert replaces the stored set with exactly what is in lstAssignDept, including an empty list. The insert keeps using site.Value ?? site.Text.

The test extends the existing employees test. It inserts a Site row with a unique SiteCode and PlantNo, double-clicks the general employee, switches Tabs to tabDepartments, and selects the plant in drpDeptPlant. It then waits until lstAvailabelDept has items, presses btnAllMove and btnSave, and expects "Record Updated". It checks that employees_sites holds the new site code for that empno, then closes the window. This pins down that the General path now persists departments.